The costume list test checks that the list opens on the Halloween costume scene and shows lock state, but it never checks that leaving the list works. Pressing Back from the costume list should return the player to the lobby, and a test should cover that path.

The test builds a session with Costumes(0, null, CostumeCategory.MummyRed). It runs until SceneCategory.CostumeHalloween, then asserts that a "Lock" element exists, that "Buy" is absent, and that the screen shows "Name: ???". Nothing exercises the Back button, so a broken return to the lobby would go unnoticed. I'd rather extend this test than write a new one. The session already stands on the costume scene, and setting it up again would only repeat that work. The other host file also drops the material arguments from the gacha, present, TV, machine and CostumeLoader components. The scene probably still has to load and run without them, which makes a navigation check more useful here.

The new steps click Back and wait 0.5 seconds, then assert that SoldeTro.SceneManager.Scene equals SceneCategory.Lobby. NoExceptions(game) stays last, so any error raised while leaving the scene still fails the test. I'll rename the test so the name says it also goes back to the lobby.